This file still imports many AutoCAD and Map namespaces (geometry, object data, import/export, project, pipe, schema definition) that it probably no longer uses. Its imports should list only the namespaces it relies on, so its real dependencies are clear and it builds without those extra references.

The file's header pulls in Autodesk.AutoCAD.Geometry, Autodesk.Gis.Map.Client.SchemaDefinition, and the Map DataStore, ObjectData, ImportExport, Constants, Project and Project.Pipe namespaces. I expect that little or nothing in the body uses them. The layer and extension work now sits in new partial classes, such as AcMapCalculationHelper, ConfirmUi and JoinsForm. Those go through DrawingLayer, AcMapMap and the MdfModel helpers rather than the project or object-data APIs. I keep System, System.Text, Runtime, ApplicationServices, EditorInput, OSGeo.FDO.ClientServices and Autodesk.Gis.Map, because those are the ones the remaining code plausibly touches.

Dropping the directives one at a time and rebuilding would also work, but doing it all at once is enough as long as the compiler confirms it. The risk is an extension method or an unqualified type that quietly came from one of these namespaces. A clean build with no new unresolved symbols is the check I need, and no behaviour should change. The project's assembly references for these namespaces still need a separate look before anyone removes them.